Several traffic setups leave the traffic service broken. A scenario where every car type's share floors to zero cars, or an emergency entry with no vehicles, never reports ready. A scenario without crossing entities fails as soon as the crash is spawned. A locked traffic intensity still reports the rejected value. When a neighbour lane's jam spot is taken, that lane still gets jam cars at a bogus position. Trailers also come back with the wrong rotation. The service should get ready, reject locked intensity changes cleanly, and leave out lanes it cannot place.

The TrafficIntensity setter stores the value into _trafficIntensity before it calls SetTrafficIntensity. When SetTrafficIntensity refuses the change, for example while TrafficIntensityLocked is set, it sends the TRAFFIC error and spawns nothing. The getter still returns the refused value. I want the field written only in the branch of SetTrafficIntensity that actually applies the intensity, so the setter just forwards the value. A test should lock the intensity, set it to 1, and check that Amount stays 0, the getter still reads 0, and the error goes out.

Readiness of the traffic pool is counted by callbacks. TrafficComponentReady is built with false and a total of CalculateTrafficCars(). The spawn callback marks it ready when TotalElements equals _trafficVehicles.Count. When every floored count is 0, no factory request is made, so no callback ever fires and WaitForBridges waits forever. The existing comment already admits this. I could add a check after the creation loop, but it is simpler to mark the component ready at registration when the total is 0. The emergency pool has the same flaw and a worse one. Its total is EmergencyCars.Count, but each entry creates VehiclesInScene vehicles, so readiness only comes when the two numbers happen to match. The total should be the sum of VehiclesInScene over the entries, and it is ready at once when that sum is 0. The comments on both spots need rewriting to match.

Special entities are parented under _entitiesPool in OnCrashSpawn. That pool is only made in CreateCrossingEntities, so with no crossing entities _entitiesPool is null and the crash spawn throws. I would rather not make the pool eagerly elsewhere. Instead, CreateSpecialEntities creates it if it is still null, using the same name, the unused-assets position and an inactive state. The reboot path probably returns the crash to this pool too, so the test should check that after a reboot the crash's parent is named "EntitiesPool".

In the trailer collider setup, the trailer model is zeroed to build bounds and then restored with originalRotation, which is the main model's rotation, instead of trailerOriginalRotation. The fix is just to use the trailer's own saved rotation.

The lane search resets its out parameters laneindex and pointindex to 0 on entry. A failed search therefore looks like a hit at lane 0, point 0. When a neighbour lane's jam spot is reserved, the jam logic probably takes those zeros as a real spot and puts cars there. They are nullable, so resetting them to null states the failure honestly. GetPositionAndRotationJam reads _laneindex.Value unconditionally, so it has to bail out when there is no value and leave the target empty, as well as in its existing last-point case. Callers of the out values probably already branch on HasValue elsewhere, but that still needs a look.

Tests should cover two scenarios. The first combines a car type whose share floors to zero, an emergency entry with VehiclesInScene 0, and cleared crossing entities; it should assert IsServiceReady, spawn an accident, reboot, and check the crash's parent. The second places the trainee, reserves the left lane's point 20 m ahead, creates a jam, and asserts that only the other lanes' jam cars appear.